Several gameplay bugs need fixing. The car and the dino speed up faster at high frame rates, so one second of throttle at 120 fps should give the same speed as at 50 fps. After the dino finishes an action, the view goes back to the first camera even if the player had switched to the second. Walking out of any trigger cancels the pending action, even one that is not the current target. Winning a level leaves the clock running, so the continue panel still pops up later. After a loss, going to the next level or back to the menu keeps the nearly empty timer. The tests should cover all of these.

The acceleration in CarMovement and DinoMovement adds or subtracts Time.fixedDeltaTime * _changeSpeedRate on each pass, for throttle, coast, brake and brake release. The step is fixed, so the speed gain scales with how often the code runs. That code probably runs once per rendered frame, so at 120 fps it gains more than twice as much per second as at 50 fps. Using Time.deltaTime makes the change per second independent of frame rate, and the clamps toward zero stay as they are. Moving the logic into FixedUpdate would also work, but it would change when input is sampled relative to the rest of the movement code, so I prefer the smaller change. To test this, the host needs a frame time that is separate from the fixed step. I reset it to the fixed time on every load so existing tests keep their timing. Then a one-second throttle at 1/120 s per frame should land between 1.05 and 1.15, both for a freshly loaded car and for the dino after its steering check. The dino test restores the frame time and releases W and D afterwards, so the jump checks that follow are not affected. A frame-rate command in the script driver would let the same scenario run from scripts.

For the action camera, the action turns off Cameras[0] and FinishAction turns Cameras[0] back on, ignoring cameraIndex. A player watching through Camera2 ends up in Camera1 after every action. I key both sides on cameraIndex. Order matters in FinishAction. When cameraIndex is 1, the action camera and the player's camera are the same object, so Cameras[1] must be turned off first and Cameras[cameraIndex] turned on second. Otherwise Camera2 would end up switched off. The test switches cameras before the second spot. It then expects Camera1 after the first action and Camera2 after the later ones, while during each action Camera1 is off and Camera2 is on.

OnTriggerExit clears usingAction on any exit, even from an unrelated collider. I only clear it when the collider carries an ActionTriggerer that is the current target. Colliders with no triggerer are ignored, which also avoids a null dereference.

In LevelController, both places where the level marks itself complete set fromBack, fade, and show completeImg, but they leave playing true. The countdown can therefore still run out and show the continue panel over a won level. Setting playing to false in both places stops it. The dino run should end with playing false. The soldier level should run 101 seconds after the win and still have continuePanel hidden.

currentPlayTime is static and only Finish and Continue restore it. NextLevel and Return just load SplashScene, so a nearly empty timer carries into whatever comes next. Both should reset it to playTime before loading, and the doc comment should list every way out of the level. The test drains the timer to 0.01 on the dino and car levels, calls NextLevel or Return, and then expects SplashScene with 100 on the clock.

The Updater relay test should load Preload and step a frame instead of starting a level. The Instance check moves after the run, probably because the singleton only exists once that scene has ticked. I still need to confirm where Updater is created.